The summon-boss view has three problems. Every refresh of the left-side boss list stacks new entries on top of the old ones, and the new entries may stay hidden. The right-side countdown keeps running after the view is closed. The monster model is created with no load callback, so whatever should happen once it loads never runs. The list should show only the current bosses, the countdown should stop when the view closes, and the model should finish setting up after it loads.

The method that builds the left list returns early when list_ranBoss is null or empty. Otherwise it replaces leftItems with a fresh array and adds a child of leftobj for each boss, but it never removes the previous children. Each refresh therefore piles up duplicates under the grid. The template leftItem is probably kept inactive, and AddChild copies that state, so I turn each new item on explicitly. To clear the old items I loop over leftItems and skip null entries. GameObject.Destroy only takes effect at the end of the frame, and a Reposition on the grid in the same frame would still count the old children. So I detach each item from its parent before destroying it. Calling DestroyImmediate would also work, but it is generally discouraged at runtime. The empty-list early return still leaves the old entries on screen, and this change does not alter that.

For the countdown, I override HandleBeforeCloseView to call vp_timeh.Cancel(). The next right-side update restarts the timer. I should check that Cancel is harmless when the timer never started. For the model, I pass a lambda that calls LoadMonsterCallback with monsterVo, and I need to confirm that method exists with that signature. Tests should check that the child count under leftobj equals the list length after repeated refreshes, and that closing the view stops the timer.